When the split model is built with a trend, its trend column runs upward over the original time index, while the baseline VAR's trend counts down. With trend-only the two models do not share a regressor space, and with constant plus trend the coefficients do not line up. The split model should use the same trend as VAR so that it nests the baseline VAR and the two can be compared directly.

Right now the deterministic block `dsdet` has `a - p` rows. For "trend" and for "constant+trend"/"both", its trend column is filled with `i + j + p + 1`. Since `j` is always 0 in the one-column fill, that gives p+1 up to a, the original time index of each row left after dropping the first p. The VAR routine probably builds its trend counting down from the sample length to 1. The two orderings add up to a constant, a + 1. So when a constant is present they span the same space: the fits agree, but the trend and intercept coefficients differ. With "trend" alone, neither column is a multiple of the other, so the split model fails to nest VAR at all.

I'll fill the column with `a - p - i`, which runs from a - p on the first row down to 1 on the last, in both trend branches, and leave the "constant" case alone. Shifting VAR to match would be the other option, but that would change baseline output that other code probably relies on. A test should check the first and last trend values. It should also check that, with no break, the split model with "trend" reproduces the VAR residuals and coefficients.